Across the API request classes, `HandleError` and `GetResponse` carry leftover clutter: locals that are assigned and never used, temporaries that exist only to be returned, and a cast that looks redundant. This produces compiler warnings and noise. The classes should read cleanly with unchanged behaviour.

In this class and its siblings, `HandleError` stores `this.response.code` in a local `ret` and then returns `this.response.code` directly, so `ret` is dead. `GetResponse` declares `ret`, assigns it the result of `ProtoBuf.Serializer.Deserialize<...>((Stream)this.response.result)`, and immediately returns it. I want to drop the dead local, return the deserialized value directly, and remove the explicit `(Stream)` cast. Before removing the cast I need to confirm that `response.result` is already declared as a `Stream`. If it were `object`, dropping the cast would change which overload is chosen, or stop the code compiling.

The duplication across these request classes suggests pulling everything into a generic base or helper. I'm keeping to a mechanical cleanup instead, because the guards differ: some check `code == 0 && length > 0` and others check only `length > 0`. Those conditions and the catch blocks stay as they are. The same edit applies to the other request classes. A test should show that `GetResponse` still returns the same entity for a valid payload, and that `HandleError` still returns `response.code`.